Clicking New game during a running game throws that game away without asking, and with no kana chosen it starts a game with nothing to find. New game should first ask "Stop the current game?" and keep the game if the player says no. With no kana chosen, it should not start and should point the player to the options page.

Right now StartNewGame goes straight to LoadKana, clears wantedKana, calls game.StartNewGame and asks for the next kana. It never checks whether a game is already under way. It also never checks whether remainingKana ended up empty, so an empty selection still starts a game. I'll call StopGame(true) first. That probably asks the player before stopping a running or paused game, but I still need to look at how it treats the paused case. If game.GameState is not Stopped afterwards, the player declined, and I return without touching the board or the status text. I read the state after the call rather than passing a result back, which keeps StopGame's signature as it is. After LoadKana, an empty remainingKana gets a status message that names the Find the Kana options page, and the game stays stopped.

I also need to correct the OptionsChanged summary. A stopped game shows new kana at once, while a running or paused one keeps its board until the next New game. The tests should cover three things. Answering No keeps the state Running, leaves the status text and stone count unchanged, and lets scoring go on. Answering Yes starts a fresh game whose score starts over, so one correct pick brings it to 1 again. With no kana chosen, the game stays Stopped and the status mentions the options page.